Several local variables in the camera driver have names that do not match what they hold, which makes the code misleading to read and review. The result of the gbpConnected link check sits in a variable named after USB low speed. The gbpGPS flag is stored as if it were shutter state. Max binning values are called Width. A saved camera id is just "x". Anyone tracing connection loss, GPS timestamps or binning has to work out what each value really means. I want these names to describe their contents, with the driver's behaviour left exactly as it is.

The driver reads several boolean and integer parameters into locals whose names come from unrelated uses. The link probe appears in three places: the state check, the Connected getter, and a guard before an operation. Each one calls GetBooleanParameter with Drivers.gbpConnected into a byte named GUsbLowspeed. If the read returns 0 or the value is 0, the code calls SetCameraConnect(false) and, in at least two of those places, sets LastErrorString to "Connection to camera failed.". After the image is read, gbpGPS goes into a Byte called ShutterIsOpen, and the camera's timestamp replaces the host UTC start time only when that read succeeds and the value is non-zero. MaxBinX and MaxBinY read gipMaxBinningX and gipMaxBinningY into a UInt32 named Width and cast it to short.

The problem is only readability, and it can mislead. A reviewer who sees "ShutterIsOpen != 0" near image timing will reasonably think the shutter state affects the timestamp, when the parameter is really the GPS flag. GUsbLowspeed suggests a speed check, but the value is a plain online test. Width in the binning getters makes a binning factor look like a sensor dimension. So I am renaming: OnLine for the connection probes, HasGPS for the GPS flag, MaxBinning for both binning getters, and OldCameraId for the id saved before parsing F.CameraIdText in both setup paths. There the catch block, and in the second path the empty-text branch, put the previous id back.

One clash needs care. In the connection setup block, the byte that receives gbpReadPowerUtilization is currently named OnLine. Once OnLine means "link is up" everywhere else, keeping that name for the power-utilization flag would bring back the same confusion. I am calling it Value, a neutral name, because the result goes straight into ReadPowerUtilization and needs no further meaning of its own. Every local stays in its own method or block, so no rename shadows or collides with another name. The byte and Byte spellings and the UInt32 types stay as they are.

The repeated connected check invites pulling it into one helper, since the three sites look almost the same. I am not doing that here. The sites differ in what they do next: one reports an error state while the camera is idle instead of throwing, and another sits after code that throws NotConnectedException when the camera is not connected. Merging them would mix a behavioural change into what should be a pure rename. It would also make the review harder. Keeping to renames means a reviewer only needs to check that each use of a name was changed together with its declaration.

The filter-wheel code has the same problem. OnCameraConnected passes dum, uintdummy and intdummy to _EnumerateFilters2, then copies the string and the offset into FilterNames and FilterOffsets. I am renaming those to name, color and offset so the call explains its own output arguments. The color value is still read and then ignored, as before.

Nothing should behave differently, so the build is the main check, along with a scan that no old name is left. Tests should confirm the things the renames touch. A zero or failed gbpConnected read still disconnects the camera and sets "Connection to camera failed." where it did before. The image start time is replaced only when gbpGPS reads non-zero. MaxBinX and MaxBinY still return the parameter values as short. An unparsable camera id entry leaves CameraId unchanged in both setup paths. ReadPowerUtilization still follows its parameter.